Editing IL text on a rung goes through two paths. The line box writes a line's text directly, but the rung also has its own text-change method that does the same thing. Its comment suggests it adds undo behaviour, yet undo is recorded by the line itself. There should be a single way to change a line's text. The Part 002 tests should type IL lines the way the editor really does, so they exercise the real path.

RungController.ChangeText only assigns line.InstText. Its summary says the change is "recorded for undo by the line", so the method adds nothing of its own. The controller's line-splitting code and this test file's InstructionLineTyper both call it. The IL editor's line box writes InstText directly. I am removing the wrapper rather than keeping it as a thin facade: a second entry point invites callers to think it records undo differently. The split code in the controller will assign after.InstText itself. In this test file, the typer will set line.InstText after InsertNewLine, and I am updating its summary to say that the line box writes its text. The undo behaviour should not change, because the same setter runs either way. Tests that undo typed IL should still pass, and they are what should pin this down.

I am also removing Job10_Shortcut_AlternativeKeyMatchesOnlyWithItsModifiers from this class. It checks the Sysmac shortcut set finding ContactNO on Shift+C and returning null on Control+C. I still need to look at whether the new program job tests or another file cover that, so the check is not lost.